Three things in the printer wrapper behave badly today. `ChangeModel` is public but does nothing and always reports success. Callers need it to switch the printer model and return the native result code, so they can tell when the switch fails. `FormatError` returns the message padded with the rest of its 512-byte buffer, so error text (including exception messages) carries trailing NUL characters. After `PortClose`, the wrapper still holds the handle it just destroyed, so a later `PortOpen` goes ahead on a dead handle instead of being refused.

Right now `ChangeModel` is a stub: it sets `iRet` to zero and returns it. All the real work lives inside the `Model` setter. The setter calls `PrinterCreator` into a temporary handle. Only if that succeeds does it destroy the old handle and swap in the new one and the new name. If it fails, it swallows the error code. `FormatError` fills a 513-byte buffer, of which 512 bytes are usable. It then decodes all 512 bytes with `Encoding.Default`, so whatever follows the message ends up in the string. `PortClose` calls `PortClose` and `PrinterDestroy` on `printer` but never clears the field. The zero check in `PortOpen` therefore never sees a closed wrapper.

For the model switch, I move the create-then-destroy logic into `ChangeModel` and have the setter call it, rather than the other way round. The setter has no way to return the code, and `ChangeModel` is the one that must return it. The setter keeps its case-insensitive, trimmed comparison against `modelname`, so a value like " abc" over "ABC" still does nothing. A failing value such as an empty string still leaves the setter silent. The create-before-destroy order is kept, so a failed `ChangeModel` leaves both the handle and the model name as they were. I also compare against `E_SUCCESS` instead of a bare zero.

For `FormatError`, I decode only up to the first NUL. Because the buffer is one byte larger than what `FormatError` is told to use, that spare byte stays zero. `Array.IndexOf` therefore always finds a terminator and never returns -1. For `PortClose`, I set `printer` to `IntPtr.Zero` after destroying it, so `PortOpen` refuses a reopen. One consequence still needs a look: after a close, `ChangeModel` would call `PrinterDestroy` on a zero handle. That is probably harmless, but I should check how the native side treats it. I also update the comments on the `printer` field, the setter and `PortClose` so they describe the new behaviour.

The tests should pin down five things. First, the constructor's exception message equals `FormatError(-1)` and contains no `'\0'`. Second, `ChangeModel("")` returns non-zero and keeps the old handle and "RP4". Third, `ChangeModel("ZQ520")` returns 0, swaps the handle and updates `Model`. Fourth, the setter still ignores an empty value and then switches to "ZQ520". Finally, a `PortOpen` after `PortClose` should fail; the test expects -6, which is presumably the zero-handle code in `PortOpen`.